The two sets that SwipeProcessor keeps for listeners that have already fired are named swipeListeners and swipeListenersRelease. These names read like the full set of registered swipe listeners, which makes DoesEventMatchListener and EndSwipe confusing to follow. I want them renamed so the names say what they hold: listeners already handled for the current swipe, and listeners handled until the finger is released. Behaviour must not change. This belongs with similar naming cleanups in the camera, paging and motion code.

Right now SwipeProcessor has two HashSet<SwipeListener> fields. DoesEventMatchListener returns false if the listener is in either set. When a listener matches, it goes into swipeListenersRelease if requireReleaseForNewSwipes is true, and into swipeListeners if not. EndSwipe always clears swipeListeners, and clears swipeListenersRelease only when releasedFinger is true. So one set blocks a listener for the rest of the current swipe, and the other blocks it until the finger lifts. The names don't say either of these things. "swipeListeners" in particular reads like the registry of listeners, and anyone reading the guard at the top of DoesEventMatchListener would likely misread what it does.

I'll rename them to handledListeners and handledListenersUntilRelease. That matches the existing handled-set naming in MotionProcessor (movementHandledListeners, stationaryHandledListeners). I thought about merging them into one map keyed by the release mode, but that would change structure in what should be a pure rename. The two different clearing rules in EndSwipe are exactly why two sets exist, so keeping them separate and naming them well is the right call. Both fields are private, so the only references to update are probably the ones in this class. A quick search should confirm that nothing reaches them by reflection or by string name.

Nothing about behaviour changes, so the existing tests should still pass. A test worth having, or worth checking that one already exists, would check two things. A listener without requireReleaseForNewSwipes fires once per swipe and fires again after EndSwipe(false). A listener with requireReleaseForNewSwipes stays blocked after EndSwipe(false) and fires again only after EndSwipe(true).